In GameManager, the public static SavedVillagerCount sits among the private helpers, right after VillagerSaveName. Someone looking for the class's public surface, such as the menu code that unlocks challenge levels, won't find it where the other public members are. It should be grouped with the public members. Its behaviour must not change.

SavedVillagerCount walks every world from 1 to worldCount and every adventure level from 1 to adventureLevelCount. For each villager index from 0 up to, but not including, villagerCount, it adds one for each "Found_" save flag that is set. The key is built as adventureLevelPrefix plus the world number, "_Level_", the level, "_Villager_" and the villager index. The method is public and static, but it lives below the "#region Private Properties" marker, next to the private VillagerSaveName. That placement misleads readers. I'll move the method unchanged into the region that closes just before "#region Private Properties", alongside the other public members. I won't add a wrapper or change its visibility, because callers already reach it by this name.

The body has to stay exactly as it is. Both loop bounds are inclusive and the villager bound is exclusive, and the key text has to stay character-for-character the same. If it drifts, it stops matching the keys VillagerSaveName writes, and saved progress silently stops counting. That key correspondence probably relies on levelPrefixName being built as adventureLevelPrefix plus the world number, which still needs a look. Nothing else should need editing, since callers depend only on the name. A test should save a couple of villagers in different adventure levels and check that the count matches. It should also check that with no saved data the count is zero.